The guild gas refining rank panel sorts guilds with a comparison that never reports two entries as equal. When two guilds have the same TotalPoint and RefchTime, the result is inconsistent, and the sort may misbehave or throw. Ties on both keys should compare as equal, so the ranking stays well-defined.

The panel copies vList into a list and sorts it with a Comparison delegate. Higher TotalPoint comes first. On a TotalPoint tie it returns -1 when a.RefchTime is smaller and 1 otherwise. So when both TotalPoint and RefchTime match, compare(a, b) and compare(b, a) both return 1. That breaks antisymmetry, and it also means an element compared with itself is not 0. List.Sort uses an introspective sort that assumes a consistent comparer. With such a comparer it can order elements unpredictably or throw an ArgumentException about an inconsistent IComparer.

The fix is to return 1 only when a.RefchTime is strictly greater, and 0 when the two are equal. The primary TotalPoint branch is already fine as written. I keep the ordering rules unchanged and only add the equal case. The comment needs updating, since it currently presents the never-zero behaviour as intended. Because the sort is unstable, guilds equal on both keys may still appear in either order, which is acceptable. A test should check that comparing two identical entries in either direction returns 0, and that sorting a list with several fully tied entries completes without an exception and keeps the expected TotalPoint/RefchTime order.